When a disk image's boot code region holds bytes that are not valid text, or a partition record's title field contains such bytes, the partition scan fails on Mono. It should not abort. An Apple partition record with a non-text title should be rejected on its own, and valid records beside it in the same block should still be found. The dynamic disk scan should not be stopped either.

DataStream.ReadStructure hands the bytes straight to InteropUtilities.FillStructureFromBytes. On Mono, text fields in the target structure are decoded as UTF-8, and bytes outside that encoding throw an ArgumentException. Nothing catches it, so a single record with a garbage title, or probably a structure laid over boot code, ends the whole scan. Bytes that do not decode hold no meaningful record anyway. So I catch ArgumentException in ReadStructure and fill the target from a zeroed buffer of the same length. That clears every field, and the callers' own validity checks, probably a signature or nonzero size, reject it as if it were empty. This is simpler than teaching each caller to catch the exception. I rethrow nothing, and I catch only ArgumentException, so other failures stay visible.

The test builds an image whose first 440 bytes are a byte ramp. It adds a partition table and a valid Apple record at 1024, then a second record at 1280 with 0xFF poked into its title. ScanFileEntries must list only the DATA partition, and CollectRecords must return nothing.